In the export routine that writes the selected projects into a new file, the source project manager sits in a local variable named just `m`. That same block also holds a second, freshly built manager named `manager`. Readers have to keep checking which of the two is the source when they see roles, users, labels, complexities, security flags and the attachment path being copied. The variable should get a name that says plainly that it is the source. Behaviour must not change at all.

Today the export block takes `expObject.Manager` into a local called `m` and builds a new `ProjectManager` from the selected projects. It then copies `SecurityEnabled` and `RequiresLogin` from `m`. Next it clears the new manager's `Roles`, `Users`, `Labels` and `Complexities` and fills each one from `m`. Later it finds the attachment file from `m.FileName`. Everything is correct, but `m` sitting next to `manager` invites mix-ups: a future edit could easily copy into the wrong one or read from the new manager by mistake.

I'm renaming `m` to `sourceManager` and updating every use inside this block, including the `getAttachmentFile` call further down. `source` pairs naturally with the existing comments that already speak of "the source manager". I'm not renaming `manager` to something like `targetManager`. That name is probably referenced in the part of the block between the copying and the attachment handling, and a one-sided rename keeps the change small while still removing the ambiguity. I'm also leaving aside any refactor that pulls the copying into a helper, since the goal is readability with no change in behaviour.

The main risk is missing a reference, which would either fail to compile or, worse, bind to some other `m` in scope. So I'll search the method for remaining uses of `m` before building. No other files need changes because the variable is local. No new test is needed, but an existing export test should still confirm that the new file carries the same roles, users, labels, complexities and security settings, and that the attachment file is copied when it exists.